Zip.Compress mishandles several ordinary inputs. A folder whose name contains a dot, such as "v1.2", is read as a wildcard pattern, so nothing from it is archived. A list entry with no folder separator, such as "none.txt", throws instead of being skipped. A file outside the first file's folder silently takes the previous file's archive folder. All three should produce correct archives, and tests should cover them.

When an entry is not an existing file, Compress treats it as a pattern if its first dot comes after the first character. It takes the text after the last backslash as the filter and the part before it as the folder. So an existing directory like "v1.2" becomes filter "v1.2" in its parent and lists nothing. With no backslash at all, ii is -1 and Substring(0, ii) throws. Paths that use '/' are not split either. In the add loop, when a file's path does not contain firstPath, savePath keeps the previous file's value. IndexOf and Replace also match firstPath anywhere in the path, not only as a prefix.

My plan: skip the pattern branch when Directory.Exists is true, split on either '\' or '/', and clamp the index so an entry without a folder lists nothing. Compute savePath on every pass, using StartsWith to strip the prefix and otherwise keeping the file's whole folder. I also want to wrap the ZipFile in using, so a failure mid-loop does not leave it open. The test should pin each case: a dotted folder yields one entry named "c.txt"; "*.txt;none.txt" counts only the pattern's two matches; sub/a.txt followed by src/a.txt yields "a.txt" plus the full src path without its leading slash.